Property-change notifications across the domain entities take their names from holders whose names vary by entity: a Portuguese-named one in Financeiro and Vendas, EntityProperty in another. We want one consistent, English-named source for these names. That makes the entities uniform and easier to maintain.

Each setter in this Financeiro class follows the same pattern. It returns early when the value is unchanged, stores it, and calls NotifyPropertyChanged with a name from NomesDePropriedades, as for IdContaContabil, IdFornecedor and IsAgruparPorCEI. Other entities do the same through NomesDePropriedades or through EntityProperty. Callers and readers have to know which holder each class uses. I'll switch these three calls to PropertyNames.X. The behaviour stays the same: the equality guard, the assignment and one notification per setter. Only the name source moves.

The referenced members have to exist with identical names and string values under PropertyNames, and the nested or shared definition probably needs to be renamed or introduced. Any remaining NomesDePropriedades or EntityProperty references in other files still need a look, including doc comments. A test should pin that setting each property to a new value raises exactly one PropertyChanged with the expected name, and that an equal value raises none.